The circuit loading and random-generation code in SaveCircuit is hard to follow because several local names are misspelled or tell you nothing. `avaible` is a typo. `fileTemp` is not a temporary file at all but the location being read. `numberPieces2` looks like a second copy of `numberPieces` when it is really a snapshot of the scene's piece count. I want these locals renamed so the code reads as it behaves, in the same spirit as the naming cleanup in the neighbouring mesh and circuit-selection code. Behaviour must not change.

LoadFile builds a string called `fileTemp` and uses it as the source for the read. In the persistent branch it is the plain filename passed to File.ReadAllText after two yielded frames. In the non-persistent branch it gets a "file://" prefix in the editor and is then handed to a WWW request. Nothing about it is temporary. It is the location being read from, so I'll call it `location`. That covers both uses better than "path", since in the editor it is prefixed with "file://".

In the generation loop, each outer iteration copies creator.EditorTracks into a list called `avaible`. It removes Meta and shuffles, then keeps trying candidates from the front of the list until a piece sticks or the list runs out. `avaible` is just a misspelling, so it becomes `available`. The inner variable `numberPieces2` holds creator.Scene.Count before CreatePiece is called. After the frame waits, insertion is judged by whether the count changed. The comment above it already says it is a snapshot, but the name suggests a relationship to the outer `numberPieces` bound, which it doesn't have. `piecesBefore` says what it is and also fits as the index argument to CreatePiece.

I considered going further, for example renaming `isAnotherErrorAndThePosibilitiesAreNotClear` (also misspelled) or `CountErrors`, or pulling the fallback list of two slopes and two curves into a helper. I'm holding back. Restructuring the coroutine would risk changing when yields happen, and this generator depends on frame timing so colliders can reject pieces. A pure local rename keeps every yield, condition and call in the same order. The long boolean name could be a later pass.

The edge cases here are all about not changing semantics by accident. Every reference to the list has to be renamed: the Remove of Meta, the Shuffle, the Count checks in the while condition and in the retry boolean, the [0] read passed to CreatePiece, the RemoveAt(0), and the Clear/Add/Shuffle refill in the error path. The same goes for both uses of the snapshot, the CreatePiece argument and the inserted comparison. A missed one would fail to compile rather than silently misbehave, which is reassuring. I still need to check that none of the new names shadows a field or parameter in SaveCircuit. `location` and `available` are probably free, but I'll confirm before relying on it. The method's own parameter list (`creator`, `filename`, `callback`, `Persistent`) stays untouched, so callers are unaffected.

The companion cleanups follow the same pattern and don't interact with this file. LoadSaveMeshItem drops the underscore from `_bytes` and pluralises `meshByte`. CircuitSelection replaces `temp` and `si` with `entry` and `item`. No public member is renamed anywhere, so I don't expect other call sites to need edits. Comments referring to these names, like the one about creator.Scene growing past the snapshot, still read correctly.

For testing, there isn't much new behaviour to pin down. The useful checks are that loading a circuit still works in both persistent and WWW modes, including the editor "file://" path. Random generation should still end with Meta and still enter the bridge-building fallback after a failed insertion. Running a seeded generation before and after and comparing the resulting piece sequence would be the strongest check that nothing moved.